The daily login panel shows the father and mother chip characters as "小头爸爸" and "围裙妈妈", and its doc comment uses the long name too. The game now calls these characters just "爸爸" and "妈妈". The panel needs the short names so it matches the rest of the game.

DailyLogPanel keeps a ChipTypeNameMap from StudyItemType to a display name. It maps FatherChip to "小头爸爸" and MotherChip to "围裙妈妈". The class summary also says the daily reward is a "小头爸爸碎片". RolePropertyManager's roleNameMap is being changed to "爸爸" and "妈妈" for BHFather and BHMother. If this panel keeps the old strings, players will see two different names for the same character. The other entries, such as "棉花糖", "小明" and "美仙", stay as they are.

I'm only replacing the two string values and the comment. Pulling the names from roleNameMap would mean a cross-map lookup: that map is keyed by int and is a private static, while this one is keyed by StudyItemType. That is too much change for a rename. Other places probably still hardcode the old names, such as localisation tables, prefabs and text assets, and those need a search. A test should check that FatherChip and MotherChip resolve to "爸爸" and "妈妈".